On the law parties screen, a failed or empty response from the service leaves the busy indicator spinning with no explanation, or crashes the page. Deleting a row also leaves the edit fields holding the deleted party's data, with the button still reading "Edit". The page should tell the user what went wrong, stop looking busy, and return to a clean add state after a delete.

The load completion handler goes straight to Tools.IsErrorEntity(e.Result.FirstOrDefault()). When the call fails, e.Error is set and e.Result is probably null, so that call throws and MybusyIndicator stays busy. I am adding a guard at the top of the handler. If e.Error is set or e.Result is null, it turns the indicator off, shows e.Error.Message through MessageBoxPopUp when an error exists, and returns. A null result with no error just stops quietly. I am also initialising _obsLawParties in the constructor so later code never finds it null before the first successful load. Whether the load code assigns it fresh or fills it in place still needs a check.

After a delete, the code removes the row at _RowIndex and sets _RowIndex to -1. The stack panel fields and txbAddRow.Text stay as they were, so the next Add would act on stale edit state. ClearStackPanelFields already exists for the save and Cancel paths, so I call it here and update the comment. I assume it resets _RowIndex, and I need to confirm that. A test should fail the load call and check that the message appears and the indicator stops. A second test should delete a loaded row and check that the fields are empty, the button label resets, and the next Add inserts a new row.